On the sale screen there is no test that covers changing a ticket line's unit. A cashier taps a line's row image to open its operations popup. From there the unit-and-price area opens a unit page where another unit can be picked. When Done is pressed, the line should switch to the chosen unit and take that unit's price, with the quantity kept. The ticket net should be recalculated, and the operations popup should stay open. This flow needs a regression check so the unit switch does not silently break.

The sale-screen tests already drive the view by tapping product tiles and then checking `Lines(view)`, `CurrentTicket.Net` and `Numbered(view)`. The unit-change path has no coverage. It runs from the ticket line, through `TicketItemOperations`, its `UnitPriceView` gesture and the `UnitPricePage` radio group, and back. I want a test that walks that path exactly the way a user does, so any regression in bindings or in the price lookup fails the test.

The test taps "Water" twice, which gives one line with quantity 2. It finds the ticket list by its `ItemsSource` and takes the first templated cell. Inside that cell it takes the `CachedImage` that has a gesture recognizer and no Source set, which is probably the row's tap target, and fires its tap. On the operations popup I execute the `UnitPriceView` command. On the unit page I check the `SFCustomRadioButton` whose value is `MaterialUnit.Unit2`, then click the button whose text is `AppResources.Done`. Going through the real controls, not calling view-model methods directly, is the point of the test. It also relies on the seed data giving Water a Unit2 price of 5.0.

The assertions fix the expected outcome. The same `TicketItemOperations` instance is still the top popup, so Done pops only the unit page. The line is ("Water", Unit2, 2, 5.0), and net is 10 to six decimal places. After that I clear the popups with `PopAllAsync` so later tests start clean, and I finish with `Numbered(view)` to confirm line numbering still holds. No production code has to change for this; it is a test-only addition.